On non-Windows systems (for example under Mono on Linux), the tray cannot launch the GUI executable. Clicking settings, opening the schedule tab, or starting the GUI does nothing, because the paths are built with backslashes. The launches should work on any platform.

The tray builds the GUI path as FILEPATHNAME + BRIVEDOR_GUI_EXE_NAME (sPath) and hands it straight to Process.Start, passing "settings" or "schtab" or no argument. The prefix probably carries Windows-style backslashes. On a platform whose separator is '/', the backslash is an ordinary filename character, so the start call fails and the GUI never opens. The File.Exists check runs just before the start call on the same string. Whether it already passes with backslashes there is something I still need to check.

The smallest fix is to convert '\\' to Path.DirectorySeparatorChar right at each Process.Start call. On Windows that is a no-op, so behaviour there stays the same. I leave the stored constants alone, because other code probably concatenates or compares them. The same launch pattern appears in other forms and in a second copy of the tray logic, and those need the same treatment. A test should check that the launched file name contains no backslashes on Unix and that the "settings"/"schtab" arguments still pass through unchanged.